When products, branch stock, stock, locations and location stock are imported, the first row of each temporary table comes out wrong. Its first column gets extra invisible characters at the front, so the value is corrupted or rejected, while every following row loads correctly. I want every row, including the first, to load exactly as written. Accented text must stay intact. This matters because the first record of each import is silently damaged, which breaks lookups and joins on that record.

Before the bulk load, the code builds five lists of pipe-separated lines: TempProduits, TempSuccursaleStock, TempStocks, TempLocalisation and TempLocalisationStock. It writes each list to a file under params\ in the application base directory using File.WriteAllLines with Encoding.UTF8. The comment says the loader then reads these files with a LINES TERMINATED BY clause. That is probably a MySQL-style LOAD DATA. The trouble is that Encoding.UTF8 writes a byte order mark (EF BB BF) at the start of the file. The loader does not treat those bytes as a marker. It reads them as data, so the first field of the first line carries them, and only the first row of each table goes wrong.

The fix is to keep UTF-8 but drop the preamble by passing new UTF8Encoding(false) to each call. I am keeping UTF-8 rather than switching to ASCII or the system default code page, because French text with accents would be lost or mis-encoded. Skipping the first line in the load statement is also wrong, because that line is real data. Stripping the mark in SQL would be fragile and would need doing in every load statement. The line terminator does not change, because WriteAllLines still uses the system newline. The existing warning that a '|' inside a field shifts the columns also still applies, and this change does not address it.

I still need to check that the load statements declare a character set compatible with UTF-8, so accented characters are read correctly once there is no mark. A test should confirm that each written file does not start with EF BB BF, and that the first loaded row of each table matches its source values exactly, including accented text.